The printer-table loader has two problems. First, when a caller already has the port open, the loader opens it again and always closes it at the end, so the caller's session is torn down. Second, it builds each row request key from the firmware loop index rather than the table's Id, which no other loader does. The loader should leave an existing session open and key rows by table Id.

Right now this loader calls _port.Open with comunicationType and openParams unconditionally, and its finally block calls _port.Close every time. A caller that already holds an open session and calls this method finds the shared port closed afterward, and anything it does next fails. I want to record _port.PortIsOpened on entry. If the port was already open I skip Open and treat that as success; otherwise I open it as today. In finally I close only when I was the one who opened it. That keeps ownership with whoever opened the port. I prefer this over always reopening, since a second Open on a live port may fail or reset state. The comment describing port lifetime needs to match the new behavior.

Separately, the row request content is j plus the U+001E separator plus the row number, where j is the firmware table index. The other loaders use tableData.Id, so I switch to that. The two values can probably differ, so a table whose Id is not equal to its position would request the wrong rows. Tests should check three things: a pre-opened port remains open after the call, a closed port is opened and then closed, and the request content for table Id 2, row 5 is "2", then U+001E, then "5" even when that table's index differs.